GetDriverInterface_Parameter_Values returns two different "nothing" values. Most failures (an unreachable service, an exception, a failed unpack) give an empty array. When the service itself reports a failure, such as asking for an interface that does not exist, the protobuf path returns null instead. Every caller has to check for both, and a missed null check fails later, away from the call. A failed read should always give an empty array, with the reason still in the error string.

In localGetDriverInterface_Parameter_Values, FunctionReturn starts as an empty object array and is returned on most failure paths. The branch that handles a protobuf reply with a failed result is different: it copies theResult.ErrorString into ErrorString and then returns null. The header comment records this and tells callers to check for both null and empty. That comment describes the inconsistency rather than fixing it. I could add null checks at each caller, but that keeps the trap open for every new caller. Returning FunctionReturn in that branch is a one-line change that brings it in line with the other failure paths. ErrorString is still set from the service result, so no diagnostic is lost. The comment then needs trimming so it says that a failed reply also gives the empty array.

In the tests, I add a read of a nonexistent interface name, "NoSuchInterface", and assert it is empty. Assert.Empty does not accept null, so this pins the new behaviour. I don't assert the error text for that case because I haven't confirmed what the service reports. The existing refused-login checks still expect an empty array along with their own error strings. I also rename the intruder config to refused and log it in as "operator" with a wrong password, so the test reads as a login being turned down rather than an unknown user guessing.